Several test classes each carry their own copies of the same small helpers: reading a parameter's printed value, setting a template parameter, firing a notifier, running an expression against the template root, and running one while capturing what it printed. The copies drift. One class's Run returns the output and another's doesn't, and GameTests exposes its Set and Value as internal for other classes to borrow. This file spells out the long Expression.Create and FindTemplate calls inline. Tests should share one set of these helpers, so every test reads the same way and a fix is made once.

Today MarketTests defines Value, a void Run(string) and a Say(World, string) that slices world.Output before and after running. ServiceTests defines Set, Value and Notify, and a Run(World, string) that returns the printed text. The name is the same as MarketTests' Run, but the shape and meaning differ. GameTests holds internal Set and Value and still calls Expression.Create inline in Round. This file has none of them, so it writes out Expression.Create(TemplateRoot.Instance, ...).Execute() and TemplateRoot.Instance.FindTemplate<TemplateUtParameter>(...).Value = ... each time. The need is duplication, plus one name with two meanings.

The natural home is World, since every test already holds one. The stateless helpers, Value, Set, Notify and Run, need no instance and become public static members of World. Each test file then adds `using static World;` and calls Run(...) and Set(...) bare, just as the local versions read. The capturing variant needs the instance's output, so it becomes an instance method, world.Say(expression). Run stays void and Say returns the text, which ends ServiceTests' overload of the Run name.

Say could read world.Output, as the old helpers did. Inside World I read mOutput directly instead: the start length comes from its string builder and the tail from ToString(). That gives the same slice without depending on how Output is exposed. World needs a `using UTXmlParser;` for TemplateRoot, Expression and the template types.

In this file the change is mechanical. The three Ui.Dialog.Hide / Ui.Menu.Show expressions and the Ut.Music.Play call become Run(...), and the three parameter assignments become Set(...) with the same names and values. GameTests' Round uses Run too. MarketTests and ServiceTests drop their helper regions except the local ones that stay, like Active and Cloud, and switch Say(world, x) or Run(world, x) to world.Say(x). Other test files not covered here may have referenced GameTests.Set or GameTests.Value, since those were internal. Removing them breaks such callers, so they still need a look and, if any exist, the same `using static World;`.

One edge case is name clashes under `using static`. A class that already declares its own Run, Set, Value or Notify would shadow World's silently, and the meanings could differ. That is why the local copies have to be deleted in the same change, not left beside the import. Value still strips the name plus three characters of the "X is Y" print form, unchanged from all three old copies. Set still assigns an object to TemplateUtParameter.Value, so the int 512, 200, 300, 40 and 12 values behave as before.

No new test is really needed; the existing suites are the check. Every test in these files should pass unchanged in meaning. The share test's expected best of 40 and the push test's "12" show Set writes through. The ServiceTests leaderboard and analytics tests show Say captures only the output of its own expression, not earlier output.